The main form has some misleading and misspelled names. The "Auto check for updates" menu item is named with a typo ("Updtate"). Its click handler is named as if it fetched data at startup, and the unit-group list box's selection handler still carries an old "AIS" name. This makes the code hard to search and read, and the UI tests that find controls and handlers by name inherit the same confusion. I want consistent, accurate names throughout. Behaviour must not change: the menu item's text and default state, the saved settings format, and existing config files should all stay as they are.

Right now the form's designer code declares the settings menu item as CheckForUpdtateAtStartupToolStripMenuItem. It sets the item's Name property to that same misspelled string. It wires the item's Click event to getDataAtStartupToolStripMenuItem_Click, even though the item only toggles automatic update checking. The item shows the text "Auto check for updates". Separately, listBoxUnitGroup's SelectedIndexChanged is wired to listBoxAIS_SelectedIndexChanged. That handler works entirely on listBoxUnitGroup and its parallel lists, so the "AIS" in its name says nothing useful.

None of this is a functional bug. It is naming debt that makes the code misleading. Someone searching for "update" misses the field. Someone reading "getDataAtStartup" expects a data load. Someone looking for the unit-group list box's handler won't find it by name. I want to fix all three in one pass so the form reads consistently.

I'm doing a real rename of the field, the designer Name string, and both handler methods, not a cosmetic comment or an alias. I keep the Name property equal to the field name because the UI test driver looks controls up by that string, and a mismatch would be confusing. The fields that don't change stay as they are: the Text, Checked = true, CheckState, size, and the drop-down placement under settingsToolStripMenuItem. That way the visible menu looks exactly the same.

The compiler will catch every direct reference to the field and the handlers, but it won't catch the string-based ones. The tests call driver.Click with handler method names and driver.Get with the control's Name. Those strings have to be updated by hand, or the tests fail at runtime rather than at build time. The code-behind also has to follow the new names:
- The settings writer and reader that check the item's Checked state.
- The load path that calls checkForUpdates(0) when the item is checked.
- The method definitions of both renamed handlers.

I still need to confirm where the toggle handler's body lives and rename it there. While I'm in those files, I'll take the small cleanups nearby. These include unused locals, a vague variable name, and the magic navigational-status numbers. They don't change behaviour.

One edge case matters for users. The persisted settings strings "AutocheckOn" and "AutocheckOff" must not change, and neither must their position in the config file. The existing test reads line index 14 of the config and expects "AutocheckOn". Config files written by earlier builds therefore keep loading correctly. I'm renaming identifiers only, not stored values. The list box rename doesn't affect event ordering or the SelectedIndex guard inside the handler.

For tests, the existing settings round-trip should keep passing under the new names:
- Toggle the menu item off through its renamed click handler, then exit.
- Reopen and assert the item is unchecked.
- Toggle it back on, close the window, and assert the saved line reads "AutocheckOn".

That covers both the Name lookup and the handler-name strings. It would also help to select an entry in listBoxUnitGroup and check that the dependent lists still follow. That proves the renamed SelectedIndexChanged wiring is still connected.